The point-of-sale screen code is cluttered with noise that hides what it does. Delegates are wrapped explicitly in `new Action(...)`, method groups are cast to `Action` before going to `Task.Run`, and optional arguments are spelled out with their default values. Please tidy these call sites so they read plainly. Behaviour must stay exactly the same: the same dialogs, reloads, background jobs and toasts.

Right now the customer list wraps `sh.Reload` and `ls.Reload` in `new Action(...)` before passing them to `EditCustomer` and `MukellefListesi`. `EditCustomer` also gets a trailing `null, false` on every call. Both background jobs in the backup and `DbIndex` paths call `Task.Run((Action)bak)`. None of this changes what runs. A method group converts to `Action` implicitly. `bak` is a void local function, so `Action` is the only `Task.Run` overload it fits, because the `Func<...>` overloads need a return value. That holds if the project's C# language version is 7.3 or later, which I still need to confirm. Otherwise the bare call could turn ambiguous. The same reasoning covers the `(string)null` inside the ternary in the table-count code. There `bolum` already gives the conditional its string type.

Dropping `null, false` is safe only if `EditCustomer`'s last two parameters are optional with exactly those defaults. I have to check the signature before I trim anything. If the defaults differ, I keep the arguments. I'm not adding overloads or helpers, since the aim is less code, not more. A quick manual check should confirm that editing and adding a customer still reloads the list, the e-invoice taxpayer list still refreshes it, and the backup and index jobs still report through toasts.